In the teacher attendance work-time setting window, the late-grace and valid-swipe range boxes for each of the first, second and third attendance periods are only checked for being empty. If someone types something that is not a whole number, like letters, a decimal or stray symbols, saving goes on and the later conversion to minutes fails, so the window errors out and does not give a clear message. Saving should reject any range value that is not a whole number and show the same "please enter…" prompt for that field, so users can correct it without a crash.

Right now the save handler checks each range textbox (txtFirstTimeRange, txtFirstValidRange, and the second and third period versions) only with string.IsNullOrEmpty on the trimmed text. Later, when it fills WorkTime, it calls int.Parse on that same trimmed text. The comment there even says only emptiness was checked. So any non-empty text that isn't an integer gets past validation and then throws a FormatException or OverflowException in int.Parse. Something like "5分", "1.5" or a value too big for an int would do it. The user gets an exception where a message box should be.

The fix that keeps the most of the current flow is to make the validation match the conversion. I'll swap each IsNullOrEmpty check for a failed int.TryParse on the same trimmed text. One local int, declared before the first check, can serve as the throwaway out target for all six calls. An empty string also fails TryParse, so the empty case still shows the same prompt. The messages stay as they are. Another option is to change the assignments to use TryParse and drop the checks, but that would spread validation into the assignment block and could leave WorkTime half-filled. Keeping "validate everything, then assign" is cleaner. Since TryParse has already succeeded by the time we assign, int.Parse can stay, and I'll update the comment to say the text was checked to parse as an int.

Some edge cases. int.TryParse with default styles accepts a leading sign, so a negative number like "-3" would pass. This change doesn't add range bounds, and whether negatives make sense needs a separate look. Overflow past int limits now fails validation instead of throwing. TryParse uses the current culture, the same as int.Parse, so the two stay consistent. The second and third period checks sit inside their branches, so they still run only when those periods apply. I should also check that the assignments for the second and third ranges, which probably appear further down, parse the same textboxes. If so, they're covered too.

For tests, each of the six boxes should be covered. Empty text, letters, a decimal and an overflow value should each show that field's message and leave WorkTime unchanged. A plain integer with surrounding spaces should save and come through as that number of minutes.